The pet screen's server callbacks crash when a response parses but has no "code" field, for example an error page or a truncated reply. The player should see the normal error message instead. Separately, when the refresh countdown restarts, the first refresh should already see the reset fake counter, not a stale value.

Each of the three pet callbacks builds a JSONObject from the packet and only checks whether the object is null. Then it reads obj.GetField("code").str. A comment in the first callback already admits that a missing "code" would throw there. A well-formed but unexpected body gives a non-null object whose GetField returns null, so the .str access fails. I'll fold the check into the existing guard, obj == null || obj.GetField("code") == null, in all three places, so every bad response goes through showErrorMessage and returns early. I'll drop the stale comment. A separate try/catch would hide other faults, so I'm not using one. The same guard needs to go into the matching callbacks in the other scripts that parse server replies the same way.

In the timer restart, refreshTimer() runs before fakeCount is set to 3. Whatever refreshTimer does with fakeCount probably sees the old value on that first call. I'll swap the two lines so the reset comes first. Tests should feed each callback a JSON body that has no "code" field and expect the error path with no exception. Another test should confirm that the first refresh after a restart sees fakeCount as 3.